Battle tests have no straightforward way to put an extra fighter into the world at a chosen position, so each test that needs a combatant has to build its own scene setup. I want a single test-world helper that does this by name and position and hands back the fighter object.

The test world helper today can reset, start the host, advance frames and run text commands, but it cannot place a combatant. GameWorld.Fighter builds one from a name, position, facing, team and health, and the natural place for it to live is its own additive scene. So I register a scene under the fighter's name whose setup callback assigns the result of GameWorld.Fighter(name, position, 0f, EntityTeam.Neutral, 50). Then I load that scene additively, so it sits alongside the battle scene instead of replacing it. This means importing SceneManagement and the entities namespace where EntityTeam lives. I could call GameWorld.Fighter directly, but going through a scene keeps the fighter tied to a scene lifecycle like other content, which is probably what cleanup expects.

The catch is timing. The helper returns the captured local straight after LoadSceneAsync. If the registered callback has not run by then, the caller gets null. I need to check whether the test SceneManager runs the callback synchronously, or whether callers must step frames first. A test should spawn a fighter and assert that it is non-null, sits at the given position and has the given name.